The notch commands disagree on what to call a notch's placement kind and shape. One command says Normal, another says FarFromNodes, and the defaults differ between Line and Cut. The chain notch command should create its template as a distance-placed notch with a V shape by default, matching the single and multi-notch commands.

Today the chain command builds its template notch with NotchNode.Create(chain, NotchNode.Sort.Normal) and later sets Kind to Sort.Normal again. Its shape comes from Settings.GetEnumValue under ShapeKey, with ShapeType.Line as the fallback. The NotchNode enums are being consolidated. The distance-along-base kind becomes Distance, and the intersection-based kinds (Shared, IntersectsByLength) become Intersection. The default shape is now V for every notch command. I point both the Create call and the Kind assignment at Sort.Distance and change the shape fallback to ShapeType.V. I also drop the using for JPattern.EProperty, which the single-notch command drops as well. I'd rather rename cleanly than keep obsolete aliases, because aliases would leave several names for one meaning in the enum-list options users see.

One edge case needs a look. Users may already have a saved ShapeKey value such as "Line". GetEnumValue probably falls back to the default when parsing fails, but I need to confirm that. The comment above IsNormal still says the kind "is always Normal", so it needs rewording. A test should check that a chain run with no saved settings produces notches of kind Distance and shape V.